IVisualObject is declared twice: here it has only an owner id, while a fuller nested copy elsewhere also has the resource id, change tracking and update methods. Callers and implementers can end up with different types. Keep one top-level definition with the full contract.

Today this file declares IVisualObject in Shared.Battle with only Owner on top of IVisualObjectBase. A nested block in another file declares its own IVisualObjectBase, IVisualObjectUpdate and a richer IVisualObject. That one adds ResourceId, IsChanged, SetChanged/ClearChanged, CreateUpdateData, Differ and Update. Because two types share a name, which one a reference reaches depends on scope, and an implementation of one does not satisfy the other. I am keeping the top-level declaration, not the nested one, so nobody has to qualify it through an enclosing type. I will move the full member set here, along with the empty IVisualObjectUpdate marker, and delete the nested copies.

ResourceID and VisualObjectUpdateData live under Common, which this file probably does not import, so I will qualify them as Common.ResourceID and Common.VisualObjectUpdateData. Removing the nested IVisualObjectBase means I still need to check that a single IVisualObjectBase is reachable from Shared.Battle. The nested IUIObjectUpdate also goes away, so its users need a look. The main check is that the build succeeds. It should also confirm that existing visual object classes still implement the merged interface and that Differ/Update accept any IVisualObjectUpdate.